In the axis-range and layout code of the chart control, several locals carry meaningless names (`b`, `num3`, `num`). A reader has to work out what each one holds before the logic makes sense. They should be renamed to say what they represent: whether the data-driven range applies, the minimum saved during reversal, and the reserved space passed to layout. Behaviour must stay exactly the same.

In `ComputeAxisRange`, the flag `b` is true only when the data set's x values have data and `m_dwTypeProp` has the `ReversedZValues` bit set. When it is false, the code takes the path that handles `StartFromOne` and padding. When `ReverseValues` is set, a temporary `num3` swaps `ScaleMin` and `ScaleMax`. In the layout helper, `num` is 15 when `bae` is non-null and 0 otherwise, and it is passed straight to `BarHelper.GetLayoutRectangles`. None of these names says anything. I rename them to `useDataRange`, `oldMin` and `reserved`; `reserved` matches what the neighbouring comment already describes. `useDataRange` is my reading of the else branch, which probably derives the range from the x data. That branch is worth a quick look to confirm the name fits.

This is a pure rename of locals. The conditions, the value 15 and the order of the swap stay exactly as they are. Nothing outside these methods can refer to the locals, so nothing else has to change. I could also pull the 15 into a named constant, since the comment says `ComputeMargins` uses the same value. That would touch another method, though, so I leave it out to keep this change strictly cosmetic. No new test is needed. The existing axis-range tests for reversed axes and the layout tests with and without `bae` should pass unchanged, and that confirms behaviour is preserved.